On Mono, the contract invoicing form's item grid goes wrong. When a contract's items are loaded, the grid shows one row too many. The item list needs to follow the invoicing setup relation correctly, so the grid shows exactly the contract's items, as it already does on .NET. Users should not see phantom rows or setup rows in the items grid.

At present the load method sets contractInvoicingItemBindingSource.DataMember to "fContractInvoicingItemContractInvoicing" before any table is filled. This works around Mono dropping that relation member while the BindingSources initialise, which would otherwise leave the grid showing the setup rows. After the fills, the method calls contractInvoicingBindingSource.ResetBindings(false) so the item list picks up the relation once the setup row exists. It then rebinds Grid to the item source. The trouble is that the relation view is created while the setup list is still empty, and items are then loaded into it. Mono's relation view apparently counts one row too many in that case.

My fix is to move the DataMember assignment to after all the fills and drop the ResetBindings call. The relation view is then built over data that is already complete. Setting the DataMember at that point should re-derive the list on its own, so the extra reset is probably not needed, though I should confirm this on Mono. I am keeping the Grid.DataSource null-then-reassign step, because the grid binds its columns only when it is given the items anew. A test should check the item row count against the database for a contract with items. It should also cover a contract with no setup, where the form creates a new in-memory row and no items are loaded, and check that the grid is empty there. A related Mono fix elsewhere removes browser rows through the binding source instead of the grid.